Recompiled ARM9 function epilogues that return by popping the return address into pc set the Thumb bit from the wrong value. They take bit 0 of ctx.R14 rather than bit 0 of the address that was actually popped. When LR's low bit differs from the popped address's low bit, execution resumes in the wrong ARM/Thumb state. The T bit should follow the popped return target, as it does on real hardware.

In this function the pop-with-pc epilogue sits inside a do/while(false) block. It reads R4–R7 and the return target from the stack into a local, _l0002DDC_sub8. That local already feeds JumpCycles and IndirectJump. After the block, though, WriteCPSR builds the T bit from ctx.R14 & 1, and R14 is not what the pop loaded. On ARMv5, loading pc with ldm/pop interworks on bit 0 of the loaded value, so the mode has to come from the popped word. The stale LR only happens to be right when its low bit matches that of the popped word.

The simplest fix is to hoist the declaration of _l0002DDC_sub8 above the do so it stays in scope after the block, assign it inside, and use it in WriteCPSR. I could re-read the stack slot instead, but R13 has already been advanced, so keeping the local avoids repeating that address arithmetic. The declaration goes after the _02002DFC label, because C# needs a statement after a label. The same pattern recurs in other epilogues under various local names, and each needs the same change. Any remaining ones still need a look. A test should pop an odd target while R14 is even, and the reverse, then check CPSR bit 5.